Several view pages use vague local names such as check, content (for a URL), c, br, cult and output. These make the code harder to read and review. The names should be clearer and consistent across the views, with no change in behaviour.

In this view, the catch block around GetCards stores the result of DisplayAlert in a variable named check. It then retries GetCards when the user picks the try-again button. The delete handler builds the card/delete endpoint string from Settings.WebsiteUrl and selectedCardId and calls it content, then passes it to httpClient.DeleteAsync. The name content is misleading here, because in the other views content is the HttpContent body of a PUT request. I am renaming check to tryAgain and this string to url. After that, content always means a request body and url always means an address, as the login page already does with its url.

These are local renames only. The retry condition, the endpoint string and the status-code check stay the same. I only need the compiler to confirm that no other reference in scope still uses the old names. No new test is needed beyond the existing behaviour still passing: the retry on tryAgain, and RemoveCard being called on an OK response.